The test server's receive loop uses its own helper to read the 4-byte big-endian length prefix and the XML body from the TCP stream until each buffer is full. That is extra code to maintain in a test fixture. I want the same framing handled by the standard library, with the same results.

Right now the loop wraps the NetworkStream, reads four prefix bytes through ReadFully, reverses them, allocates the body, reads it through ReadFully, and stops when either read reaches end of stream. ReadFully only repeats Stream.Read until the buffer fills or Read returns 0. BinaryReader.ReadBytes already does that: it keeps reading until it has the count or the stream ends, and returns a shorter array at end of stream. So I can wrap the stream in a BinaryReader, loop while ReadBytes(4) returns exactly four bytes, and pass ReadBytes(length) straight into the UTF-8 decode and LoadXml. Then the helper goes.

One thing changes. A truncated body no longer causes an explicit break. The short array goes to LoadXml, which will probably throw, and the catch-all ends the loop anyway. A negative length also throws into that catch. I leave the reader undisposed so the TCP stream's lifetime stays as it is. A test should check that a frame split across several writes still parses, and that closing the connection partway through a prefix or body ends the loop without adding a document.